The Knight's ranged-reflection perk is meant to send half of a blocked arrow's damage back to the archer as pierce: a 30-damage arrow should return 15. In practice it returns far less, often nothing. The reflection is worked out from the hit after the shield has already absorbed most of it, so the small remainder, halved, often falls under the 0.5 cut-off and is dropped. Reflection should use the damage the projectile carried when it reached the Knight, before the block reduced it. That way the perk does what it says.

Today OnSuccessfulKnightShieldBlock computes reflectDmg as hit.GetTotalDamage() * 0.5f. It is called from the BlockAttack patch after Humanoid.BlockAttack has run, and by then the block has cut the hit's damage. So the comment's promise, that a 30-damage arrow returns 15, does not hold. A well-blocked arrow leaves a small remainder, and halving it often lands below the 0.5 threshold, so nothing is reflected.

The fix is to record the total damage before BlockAttack runs. The patch already carries a KnightBlockParryState through __state between Prefix and the later hook, so I add an IncomingDamage field to it. Prefix takes the HitData parameter and stores hit.GetTotalDamage(), or 0 if hit is null. I then pass that value into OnSuccessfulKnightShieldBlock as a new parameter and use it in place of the post-block total. I could try to rebuild the pre-block figure from block power, skill and parry state, but that would copy the game's block maths and drift whenever it changes. Capturing the value up front is simpler and exact. I also set the field before Prefix's early returns for non-Knights and dead players, so the state is always filled. That costs nothing, because the later hook repeats those checks before using it.

The 0.5 cut-off, the attacker checks, and the direction and pierce handling of the reflected hit stay as they are. Only the source value changes. OnSuccessfulKnightShieldBlock has a new parameter, so any other caller needs updating. I should check whether anything else calls it, since it is public static.

A test should pin down the number, not just that some reflection happens. It makes a Knight with the perk node learned and a wooden shield equipped, and spawns a Skeleton in front. The Knight holds block long enough to be past the parry window, so a parry stagger does not muddy the result. A frontal, ranged, blockable 30-pierce hit from the skeleton should then take exactly 15 health off it. With the old code this check would fail, because only half of the post-block remainder comes back.